Many attribute classes use an unclear alias, n1CE3Attribute, for Dalronia.Xml.IAttribute. This makes signatures, fields and locals hard to read and search. The alias should read as IAttribute everywhere, so the code is clearer without any change in behaviour.

The file that holds SizeAttribute declares the alias n1CE3Attribute for Dalronia.Xml.IAttribute. It uses that name for the local item that holds the result of ReadInteger before adding it to list.Items. Many other attribute files declare the same alias and use it in StringKeyDictionary fields, in GetEffectiveValue overrides, in Read out-parameters and in foreach key/value pairs. The name says nothing about the type. I keep the alias approach but rename it to IAttribute rather than deleting the using lines. That keeps each file's change to the alias declaration and its uses, and avoids depending on whatever namespace imports each file already has.

Since the alias points at the same type, the rename should change no behaviour. The risk is a clash. If some file already imports a namespace that also defines an IAttribute, the alias would probably still take precedence inside the namespace block, but that needs a look. I also have to rename every use in every file that declares the alias, including files not touched here yet, so that nothing is left referring to the old name. A clean build is the real test. The existing parsing tests, such as ReadInteger feeding list.Items, should pass unchanged.